The trapezium text effect does nothing useful. The frame comes back unchanged, and the effect is never applied. When it is applied, every column shows the first column of the text. The effect should produce a new frame in which each column carries its own slice of the text, stretched on the left half and squeezed on the right.

Right now Trapezius makes a fresh bitmap bmT and loops over columns from Ratio up to the middle, then from the middle up to bm.Width - Ratio. It draws into bmT, but it returns bm, the untouched input, so the drawn frame is thrown away. On top of that, every DrawImage call takes its source from column 0 instead of column i. Fixing only the return value would paint the whole trapezium with the leftmost column. I need to make both fixes: read from column i and return bmT. The stretch of CadrDisp.Height + Ratio on the left half and the squeeze of CadrDisp.Height - Ratio on the right half stay as they are.

The test should tell the three states apart. I will use a white 128×64 bitmap with a red first column and Ratio 4. Column 2 is below Ratio and is never drawn, so in the new bitmap it must stay fully transparent. If the input were returned, that pixel would have an alpha above zero. Column 40 must come out white, not red, which shows that each column is copied from its own source column.